In the purchase confirmation dialog, the loops that choose a league icon and a game-mode icon use vague local names like `lp` and `prefab`. They should be renamed so each names the entry it holds. This keeps the code easy to read and review, and behavior must not change.

In the league branch, the loop walks `leaguePrefabs`, holds each entry as `lp`, and takes its `prefab` when its `league` matches the result of `PurchaseManager.GetLeagueType(item)`. The game-mode branch does the same over `gameModePrefabs`, but calls the entry `prefab`. That reads badly, because `prefab.prefab` hides which thing is the entry and which is the `RectTransform` inside it. `lp` is just cryptic. I am renaming them `leaguePrefab` and `gameModePrefab` so each loop says what it iterates.

This is a rename of locals only. The loop bounds, the equality checks, the `break` on the first match and the null default of `icon` all stay as they are. I could also fold the two loops into a shared helper, but that is a structural change beyond a naming cleanup, so I am leaving it out. The names are local to their loops, so nothing elsewhere has to change. No new test is needed. Existing behavior, meaning the first matching icon or null when nothing matches, should simply still hold.